The component-table methods that take a project, GetListByProject and Delete, do not accept the project model object the rest of the app holds, such as a component's own Project. Callers cannot pass it. These methods should take that model so list and delete calls compile and work.

Inside the MrBuggy.Tables namespace, the bare name Project in the signatures of GetListByProject and Delete probably resolves to a Tables-level Project class rather than Models.Project. The same likely applies to User. The bodies only need project data such as its id, and the component model's Project property is a Models.Project. So the signatures have the wrong type and callers holding a model cannot use them. The version table and the project-user table have the same mismatch, including local variables typed as bare Project or User. I'll fix them all together.

I'd rather write Models.Project explicitly than add a using alias or rename a class. An alias would hide the ambiguity, and a rename would ripple across the project. Explicit qualification matches the Models.ProjectComponent style already in the file. The component and version table bodies stay the same. I still need to check call sites that pass a table object. A test should call GetListByProject and Delete with a Models.Project and confirm that an empty id array returns true.